The item list screen's filtering and sort-priority code no longer fits the item data. It compares an item's type, now a plain integer, directly with ItemType enum values. It also uses enum names that no longer match the enum: SummonTicket, RaidBossSummonItem and TimeItem. The Normal, summon-stone, trophy and raid-boss-summon views need to filter correctly again, and the sort order needs to keep its documented tiers. The sorting comment should also describe what the code really does.

Today the MyItemLogic filter switch picks items with lambdas such as item.itemType != ItemType.Trophy or == ItemType.SummonTicket. The default branch of GetItemSortPriority compares DatatableManager.GetItemType(data.ID) with ItemType.TimeItem. Elsewhere in the project, callers now compare GetItemType with an int cast such as (int)ItemType.ServantSlot. So item types are probably integers, and ItemType is the enum to cast from. The names used here match neither form. I cast each comparison to int and switch to the current members: SummonStone for the summon-stone picker, RaidBossSummonRecipe for raid-boss summons, and TimeMaterial in the sort default.

I keep each comparison's direction and each branch's meaning. Normal still excludes trophies and Trophy still keeps only trophies. I don't convert the item field back to the enum, because the int-cast style is what the other updated callers use. I still need to confirm that RaidBossSummonRecipe is really the type the raid-boss summon picker should list and not a different summon item type.

The summary comment for GetItemSortPriority says that "other" types get 700 if they are a recipe outcome or a TimeItem. TimeMaterial already has its own fixed slot of 500 among the listed types, so the TimeMaterial test in the default branch can never be true there. I should check that against the switch cases. I will reword the comment to say this plainly rather than drop the check now. A test should cover each MyItemType filter on a mixed item list. It should also pin the priorities: a recipe outcome gets 700, an unlisted ordinary type gets 701, and a TimeMaterial item gets 500.